At login the application builds two different connection strings for the same server and database. One of them is in an OLE DB provider format that SqlClient-based forms cannot open. Login should give every form one connection string that works with SqlClient.

Today frm_Login builds sConnection in SqlClient form from the server, database, login name and password text. Next to it, it builds connection as a separate "Provider=SQLOLEDB.1" string with "Persist Security Info=True". Forms such as frm_tbStokIade are dropping their OleDbCommand and OleDbConnection fields. Code that still reads connection will probably hand it to SqlClient, and SqlClient does not accept a Provider keyword. Keeping two hand-built strings also lets them drift apart. So I will make connection equal to sConnection rather than rewrite the second string in a new format. That way there is only one place that formats credentials.

One behaviour changes as a result: Persist Security Info becomes False. Any code that reads the password back out of an opened connection's ConnectionString will no longer get it, and I still need to check for such uses. A test should confirm that connection and sConnection are identical after login. It should also confirm that the string opens through SqlConnection against the test database.